The SDK has no named values for several reader settings: serial flow control, communication speed, antenna switching method, frequency channel number, the channel selections for the premises-radio, specified-low-power and active standards, and the frequency scan mode. Callers who want to set these must hand-build raw bytes and know the bit layout of the mode-option and frequency parameters themselves. I want these settings exposed as typed, named values in the public namespace so callers can pass them without memorising bit positions.

The public namespace already holds byte-backed enums for reader concepts, such as the one with UTRS01 = 0x04, but nothing for the operating-mode and frequency parameters. Each new setting maps onto a specific field. Baud rate and antenna switching are 2-bit fields of ActionModeOption. Scan mode is also 2 bits. Premises-radio channels sit in bits 0–5 of the first frequency-parameter byte. Specified-low-power channels span bits 6–7 of byte 1 and bits 0–4 of byte 2. Active-standard channels span bits 5–7 of byte 2 and bits 0–1 of byte 3. I make every enum derive from byte so it casts straight into the byte that gets built, and I write the bit range in the summary so whoever packs it knows where it goes. For now each enum carries only the value I am sure of: NONE and RTSCTS for flow control, 115200 baud, no antenna control, channel 26, "none" for premises and active, 0xDF meaning all channels for specified-low-power, and carrier-sense priority. More members can come later. I also open an empty UTRSDKV1PC.Util namespace to hold packing helpers.

The tricky case is the fields that cross byte boundaries. A value like 0xDF has to be split and shifted into two bytes, and each field has to be masked to its own width so it does not overwrite its neighbours. The code that builds these parameter bytes still needs a look. A test should pack the default values and check the exact resulting bytes, including the split specified-low-power field.